The Player class uses throwaway local names that hide what the values mean. A direction converted into the player's local space is called "temporary". A raycast direction is called "point". An aim direction is called "tempPos". The serialized item payload in the weapon and clothes RPCs is just "i". The target-finding method also ends with a redundant null check that returns the same thing either way. This makes the movement, aiming and networking code harder to read and review. Behaviour, RPC names and argument order must stay exactly as they are.

Right now Player converts the world-space moveDirection into local space with transform.InverseTransformDirection and stores the result in a variable called temporary. That happens in two places: in the lerped animation block that runs when FindTargetForAttack returns a target, and in the Attack-state branch that feeds AnimSetFloat("_x") and ("_y"). The name says nothing about the value. It is the movement direction seen from the player's frame, and its x and z drive the blend tree. I'll call it localDirection in both places so they read alike.

In the line-of-sight check the normalized vector from transform.position to target.position is named point. That's misleading, because it's passed as the direction argument to Physics.Raycast. It becomes direction. Similarly, in the joystick aiming code, tempPos holds pivotCam.transform.TransformDirection of the normalized input and is handed to Rotation. It is a direction, not a position, so aimDirection fits. I'm leaving temp alone there; it's the raw stick vector and the scope is tiny.

The weapon and clothes RPCs pass a byte[] named i, which reads like a loop index. Renaming it to bytes in _ChangeWeapon, ChangeClothes and _ChangeClothes is safe for Photon. RPC dispatch probably goes by method name and argument types, not parameter names. The strings "_ChangeClothes" and PhotonTargets.AllBuffered stay untouched, and the argument order (id, bytes) is unchanged. The same goes for deserialization through Core.FromByteArray<FastItem> and the item.Equals(FastItem.none) branch.

The finder method ends with "if (target != null) return target; return target;". Both paths return the same value, so the conditional is dead and I'll drop it. timeFind is still set to Time.time + timeUpdateFindTarget before returning. I won't touch the raycast itself. Its fourth argument is (int)targetMask, which probably lands in the maxDistance slot rather than the layer mask. Also, hit.transform is dereferenced even if nothing is hit. Both deserve a separate look, but changing them here would alter behaviour in what is meant to be a pure readability pass. The same renaming effort is going on in the procedural generation and player info classes, so the style will be consistent.

Since nothing observable should change, a test mainly needs to pin down that nothing breaks. The animator floats "_x" and "_y" should get the same values for a given moveDirection and rotation, in both the targeting and Attack paths. The line-of-sight check should return the same result. ChangeClothes should still round-trip a FastItem, both offline and through the buffered RPC, as should ChangeWeapon. A quick multiplayer check that clothes and weapons still sync between clients would confirm the renamed RPC parameters did not matter.